Every test class in the game's test suite carries its own copy of the same helper. It runs a few commands against the live session and returns what they printed to the console. Several classes also repeat a helper that starts from a saved checkpoint and companion. The copies have already begun to drift apart in name and detail: Run in one class, Play in another, one Continue writing the prefs file directly and waiting 5 seconds. Each test should call one shared way to run commands and capture their transcript, so the behaviour is the same everywhere and new test classes do not copy it again.

Right now the platformer tests define a private static Run that swaps Console.Out for a StringWriter, passes each command to Host.Run, puts the original writer back in a finally block, and returns the captured text. MitinoPrisonTests and VladivostokSanFranTests have the same method nearly word for word. SkolkovoTests has it under the name Play. The checkpoint helpers are duplicated in the same way. MitinoPrison and VladivostokSanFran each have a From that calls Session.Fresh, sets the "chck" and "prf" prefs, saves them, and calls Session.Again with "click Continue" and "wait 4" ahead of the given commands. Skolkovo's Continue instead writes PlayerPrefs.file directly, resets Steam stats, and waits 5.

There is nothing wrong with the logic itself. The problem is that it lives in several places and the copies are already diverging. Session already holds the shared state the tests use (Fresh, Again, Game), so it is the obvious home for both Run and From. Then each test class loses its private helpers and calls Session.Run and Session.From. In this file that means dropping the local Run and the System and System.IO usings that only it needed, and pointing every call at Session.Run. That covers the hold/click/wait calls, the Shots(Run(c)) projections, and the empty-string Run("") steps used to advance a single frame.

Another option is a common base class for the tests. But the test classes don't inherit from anything today, and the helpers are stateless apart from Session, which is already static. A static method on Session fits better. For VladivostokSanFran I'll keep a thin local From that forwards with "kate", because its calls never pass a companion. For Skolkovo, Continue becomes Session.From with "kate" and an extra leading "wait 1". That assumes Session.From keeps the "wait 4" after "click Continue", so together it matches the old total wait of 5. Skolkovo's old Continue also called ResetAllStats(true), and the shared From doesn't do that, so I need to check that Session.Fresh, or something else, resets achievement stats. Otherwise Skolkovo's achievement assertions could see leftover state.

There are edge cases to keep. The shared Run has to restore Console.Out in a finally block, because tests assert inside loops and an exception mid-command must not leave the console redirected for later tests. An empty command ("") has to behave exactly as before, passed straight to Host.Run, because the falling-platform loop and the tk2dUITime deltaTime checks rely on one tick per call. Several commands in one call must all go into one transcript, since the level 2 test checks "wait 8" and "screen" together for "rip text: You died." Shots splits the transcript on newlines, so the output format can't change either.

Besides this file, the other test classes get the same treatment, and Session itself gains Run and From. I need to make sure nothing else references the removed local helpers. I also need to check that no other test file still refers to these helpers under a name that is now gone.

The existing tests are the check here. Timings and counts like the { 3, 3, 0 } turret bursts, the sniper shot counts after 4.5 and 0.5 seconds, and the 1/15 and 1/30 deltaTime values should pass unchanged. If any of them shift, the shared helper isn't behaving the same as the copies it replaces, most likely the Skolkovo wait or the stats reset.